The trace job (job 13) builds an ECG trace whose trigger points mark cine loops, reads them back live and after a VRD save/load, and stops there. Nothing checks that a master's cine controller can use those loops. It should: a master bound to the record should report the loops, start its window on the first loop, and move the current time to a loop's end when a cycle is chosen. A cycle past the last should land at the end of the last loop. Without this, cine playback over ECG-gated loops is never exercised.

The job fills `result` with the record, the beat times and the live and loaded trace views, prints the reloaded trace and returns. No process manager ever touches the record. The cine controller it would use asks the record for its loop count under `RecordParams.NumberOfCinesTimes`, and for cycle intervals under `RecordParams.CineCycleTimes` with a null key. The record does not answer those names, and the null key drops the cycle number. So `GetCineLoops` falls back to 0, and setting a cycle hits the "no cine cycles" early return. I am changing the controller to ask for `NoOfCineLoops` and for `CineLoops` keyed by the cycle number. That is the part the job has to prove.

I could check the loops by querying the record directly, but the trace views already do that. What matters is that the controller reads them. So the job creates a master with `ProcessManagerFactory.CreateProcessManager(Host.ProbeManager, false, false)` and sets its `Record` to `result.Record` through `IMasterProcessManager`. It then takes the `CineController` through `IProcessManager`. From the controller it keeps the loop count and the window from `CineStartTime` to `CineEndTime`. It sets `CineCycle` to 1 and records `CurrentTime`. The controller itself goes into the result too, so a test can set other cycles on it. Each value is printed alongside the existing output.

The test should pin 3 loops, a window of 0.1 to 0.9 (loop 0), and 1.7 as the end of cycle 1. A second test sets `CineCycle` to 7, past the last loop. The controller probably clamps the cycle number back from the cycle count, so current time should be 2.5, the end of the last loop. That checks the clamped number is the one passed as the key.